The IP/port control in the security proxy GUI throws a NullReferenceException when no address has parsed successfully yet. This happens both when the combined address string is read and when an invalid IP entry is reverted. These cases should yield an empty address and not crash the form.

The control keeps `ipaddress` as the last address that parsed, set by `validateIP` or `IpPort`. Two places call `ipaddress.ToString()` directly. One is the property that builds the "address:port" string. The other is the event handler that reverts `ip.Text` when `validateIP` rejects the typed text. Before any valid address has been entered, `ipaddress` is probably still null, so both paths throw. The revert path is the more likely trigger, because a user who types garbage first hits exactly that case.

I'll guard both uses inline and fall back to an empty string. I won't seed `ipaddress` with a default such as a loopback address, because that would make the control report an address the user never gave. The port text is left as it is. In the getter, the ":port" suffix is still appended when port is not null, so with no address the result starts with a colon. `_currentPort` is a value printed with `ToString()`, so it is probably not nullable and needs no guard. Tests should cover two cases: reading the address string before any valid IP, and entering an invalid IP first. Neither should throw, and the IP box should end up empty.